Our UI tests pass even when the page-number box or the insert button in the citation picker is covered, clipped or too short for a user to reach. One test answers the picker with its own inline copy of those steps, so any such check would never run there. Every test that inserts a citation should catch a picker a user couldn't actually use.

This test file answers the citation picker with an inline handler. It fills the title in the search panel, clicks search, selects the first row of gridCitations, puts "12" in txtStart and clicks btnInsertCitationAndPages. WordProcessorTests already has a helper, Pick(title), that does the same steps. That helper now checks that txtStart and the insert button can be reached before it uses them, and it closes the picker if the check fails so the modal doesn't hang the run. The inline copy would skip both of those, and keeping two copies in step over time is fragile.

So I'm making Pick internal and calling WordProcessorTests.Pick(title) in place of the inline handler. The order of answerers stays the same. The APA style dialog is answered before the picker, and the note selection popup after it. The test should still insert a citation from page 12. It should now fail if the page box or the insert button is hidden or is shorter than a line of text.